The main window's code-behind no longer builds against the rest of the project, so the application cannot be compiled. The save-axes button handler calls a helper that does not exist and a view-model save method that is gone. The per-tooth STL export still builds its file names from a tooth property that has been replaced by the quadrant. Some helpers the window still relies on are missing, and several stale namespace imports remain. The window needs to compile again without changing behaviour. The save button should store the case's revisions and then its tooth axes with setups, and exported tooth files should be named by quadrant.

Right now the save button's handler awaits MainViewModel.SaveToothAligners and then calls SaveEverything, and neither resolves. The view model exposes a revision save, SaveRevisions, so the handler should call that first. The second call needs a small private method that saves the tooth axes with every setup, shows the success message and writes to the cloud, meaning SaveToothAxis(true, true, true). That is the same thing the handler's intent describes, so I'll keep it as a thin wrapper rather than inlining the flags into the click handler.

The existing public SaveToothAxis(bool, bool, bool) in this file is only a pass-through to TShelper.SaveToothAxis. It ignores the returned string and always returns true. I'm dropping it here. The new wrapper still calls SaveToothAxis with three booleans, though, so another member with that shape has to exist. Probably it lives in another part of this partial class, which would make the one here a duplicate. I need to confirm that before relying on it, and check that no caller depended on the bool it returned.

The STL export inside the tooth loop builds names from AxisToothVisual.ToothNumber, the tooth's side and the parent model's Arch. ToothSide is no longer on the tooth, and ToothQuadrant is what identifies it now. I'll switch both the file write and the entry added to stlFiles, keeping the `~` + hash + transform suffix. The two strings must stay identical, otherwise the list points at a file that was never written.

Two further helpers are needed. Invalidate just forwards to InvalidateVisual. Md5File returns the lowercase hex MD5 of a string's bytes in code page 1252. That matches the encoding the STL files are written with, so a hash of the in-memory text equals a hash of the file on disk. Both are probably referenced elsewhere in this class. I'll check their callers rather than assume.

The imports for DalreMex.Model, DalreMex.Modeling.Curves and DynamicPropertyDependencies look unused now. I'll remove them and let the build confirm.

Other code moves with this. The wire visual constructor now takes its arch positionally after a null argument. LoadWirePoints gains a flag to report caught exceptions. The bracket and teeth export classes are new. The first check is simply that the solution builds.

Beyond that, a test should pin down three things. The save click invokes SaveRevisions before the axis save, and passes setups, message and cloud as true. The exported tooth file name follows number_quadrant_arch.stl and matches the stlFiles entry up to the `~`. Md5File gives lowercase hex with no dashes, and its result matches an MD5 of the written file's bytes.